The reward calculation in WinWindow is harder to read than it needs to be. Gold from each monster and the per-warrior experience share are wrapped in `(int)` casts even though they are already integer divisions. That suggests a float-to-int conversion that does not happen, and it hides the truncation the comments describe. The drop-rate loop variable `ddrop` is also unclear. I'd like this code tidied so its meaning is obvious at a glance, with gold, experience and drops computed exactly as they are now.

Right now every dungeon branch (the first branch, INFINITE and PIRATE) adds `(int)(monster.price / 20)` to `goldWin`. Experience is split with `(int)(expWin / ...warriorList.Count())`. The comment above the gold line already spells out integer division: a price of 39 gives 1 gold, and anything under 20 gives none. So `monster.price` is an integer, and the division truncates before the cast ever runs. `expWin` accumulates `monster.exp` and is divided by `Count()`, which returns an int, so that quotient is almost certainly integral too. The casts do nothing, and they mislead a reader into thinking a fractional value is being floored.

I'll drop the casts rather than turning the operands into floats with an explicit floor. That would be a real behaviour change, and nobody has asked for one. Before relying on this, I still need to confirm that `price` and `expWin` are declared as `int`. If either is a float or double, removing the cast would either fail to compile (assigning to an `int`) or change rounding, so the declared types decide this. While I'm in the loop, I'll give `ddrop` a name that says what it is, a drop rate entry. I'll update both of its uses, `ddrop.rate` and `ddrop.drop`, so nothing else refers to the old name.

A test should pin the arithmetic. Prices of 19, 20 and 39 should give 0, 1 and 1 gold in each dungeon type. The experience share should still truncate, for example 10 exp across 3 warriors gives 3 each. Drop stacking by item id should stay as it is today.